Tidy up the startup screen class without changing what it does. Several methods hold single-use temporary locals that only feed the next statement, and the GUI scaling code carries explicit float casts it does not need. These make the code noisier to read and review. The goal is leaner code in the initialisation, `Start` and `OnGUI` paths, with the same startup flow, logging call and on-screen layout as today.

Right now the initialisation path copies `textAsset.text` into a local `text` that only feeds the switch picking the app ID. `Start` reads `PlayerPrefs.GetInt("IsContinue")` into `isContinue` and `SystemInfo.deviceUniqueIdentifier` into `photoInfo_Name`, and each is used exactly once: the first in the condition that decides whether `sLevel` comes from `Crypto.Load_int_key("n47")`, the second as the argument to `CmBillingAndroid.Instance.Log_LogIn`. The name `photoInfo_Name` is also misleading, since the value is a device identifier. `OnGUI` casts `Screen.width` and `Screen.height` to float before dividing by `960f` and `640f`. That cast does nothing, because dividing an int by a float literal already promotes to float.

I'll inline each temporary at its one use and drop the casts. I'll keep `sLevel` as a local because it has a default of 0 and is only set conditionally. Order of evaluation stays the same. The prefs read still happens before the crypto load, and the device identifier is still read right before the log call. The switch on a string behaves the same whether it switches on a local or on the property. If `textAsset` is null, the code fails at the same point either way. No other code needs to change. A check should confirm that the GUI matrix scale values and the `Log_LogIn` arguments are identical for the continue and non-continue cases.